The three places that save the list box contents back to c:\stufflist.txt each write their loop in a clumsy way. Each declares a counter ahead of time, computes a checked "count minus one" upper bound into a separate variable, and then loops up to and including it. This is hard to read, and the three copies have drifted in small ways, such as comments and variable names. I want these save loops written plainly and consistently, with exactly the same file output as today, including when the list is empty.

Right now each save path opens a new StreamWriter on c:\stufflist.txt and declares `int i = 0` outside the loop. It stores `checked(ListBox1.Items.Count - 1)` in `loopTo` or `loopTo1`, runs `for (i = 0; i <= bound; i++)` calling WriteLine through late binding for each item, and then closes the writer. When the list is empty the bound is -1 and nothing is written, so the file is left truncated. Both the existing comment and the Count - 1 arithmetic say so. The checked subtraction can never overflow, because Count is never negative. It only adds noise.

I'll replace each of these with a single `for (int i = 0; i < ListBox1.Items.Count; i++)` loop and scope the counter to the loop. For a count n, `i < n` visits the same indices as `i <= n - 1`, and zero items still means zero iterations, so the empty-list case keeps its behaviour. Reading Count on every pass instead of once is fine, because nothing in the loop body changes the list. The writer creation, the late-bound WriteLine and Close calls, and the comments above the writer about empty lists and file order all stay as they are. I'll look for any later use of `i` in those methods, because the loop-scoped variable can't be used after the loop. Pulling the three copies into one helper would be tidier, but it's a bigger change than a readability pass needs.

A test should check that saving an empty list gives a zero-line file. It should also check that saving one item and several items writes each item on its own line in list order, the same as before.